The network connection class is declared as a complete class in several source files, so the project fails to build. Its JSON reply handling also relies on a helper library with unclear method names. I want one buildable connection class that reads printer JSON replies through Newtonsoft.Json.

Right now this file declares `NET : IO_INTERFACE` as an ordinary class. So do the files for the 6101 status/get/set logic, SetPrinterConfig and the status readers. The compiler treats these as duplicate definitions. I'll mark every one of them `partial`. The shared state (ports, `pStream`, `_ip`, the constructors) goes in one place. A member declared in two parts, such as the `support6101` field in the status file, also has to be reduced to a single declaration. I need to check that it is still declared exactly once.

This file imports `CatalogClasses` only for its JSON types. Their accessors have unclear names like `a` and `j` and a `ResponseStatus.Value10` comparison. I'll replace the import with a `JsonObject` alias for `Newtonsoft.Json.Linq.JObject`, so the existing type name keeps working and only the import and the `partial` keyword change here. Other files change their parsing to `Parse` and null checks on `JTokenType.Null`. A test should confirm that the project builds. It should also check that a reply whose key is JSON null leaves the matching flag at 0.